Several members of the engine class in the hobd namespace use short names that say nothing about their purpose. Examples are `dez` in `IsActiveStatus`, `@be`, `tm` and `rt` in `Initialize`, `cm` in `SendText`, the saved previous state `lsq`, and the loop counter `rtv`. The escaped `@be` is especially awkward. Anyone reading or overriding these methods has to work out from the method body what each one holds. `Initialize` is public and virtual, so its parameter names show up for callers and subclass authors. Please give these descriptive names. Behaviour must not change.

The code in question is small and already correct. `IsActiveStatus` returns true when its argument equals `Engine.StatusRunning` or `Engine.StatusError`. `Initialize` throws `InvalidOperationException` while `Running` is set, and otherwise stores its three arguments in `Connection`, `Protocol` and `Options`. The state setter saves the old `State` before overwriting it, so the `StateChanged` filter can tell whether running follows waiting or none. `SendText` encodes the string with `Utf8.ToBytes` and passes it to `Send`. The wait loop sleeps 100 ms per step while `Running` holds and the counter is below `Timeout / 100`. The problem is naming only. `dez`, `tm`, `rt`, `cm`, `lsq` and `rtv` carry no meaning, and `@be` carries an escape it does not need, because `be` is not a keyword.

The names I pick follow what each value is used for. The `Initialize` parameters become `connection`, `protocol` and `options`, matching the properties they set. The status argument becomes `status`. The saved state becomes `previous`, which fits the existing comment about keeping the earlier value for the filter. The send argument becomes `text`. The loop counter becomes `step`, which fits the comment about polling in 100 ms steps. I keep every comparison, bound and call exactly as it is. I considered renaming the methods or properties too, but that would touch callers. Changing only parameters and locals keeps the edit inside this file.

One risk to check: `Initialize` is public virtual and `SendText` is protected. Any caller that uses named arguments, such as `tm:`, would stop compiling. I still need to search the project for those. Overrides may keep their own parameter names, though making them match would be tidier. No test should change. The existing tests for state transitions, initializing while running, and the timeout loop should keep passing unchanged. That is what confirms the rename is purely cosmetic.